In the Alliance window, the main page's rows and buttons are not children of the main page. The help, building, store and mission rows, the war row, the member, manage and alliance-list buttons and the scroll view all sit at the window's root. So when the player opens the management page, these rows stay on screen over it. The main page's contents should belong to the main page: they show while it is open and hide with it when another page, such as management, takes its place.

Today the tests reach these controls by paths such as "Alliance_uiwindow/manage_btn", "Alliance_uiwindow/alliance_help_list_item" and "Alliance_uiwindow/al_list_btn". That fits the problem: the controls hang directly off the window and not off "alliance_main_page". Other parts of the main page already sit under that page, for example "alliance_main_page/edit_notice_status_root/...", and those hide correctly when the page is switched. Rows that are siblings of the pages do not hide, so the main page's rows show through the management page.

The fix is to place the rows where they belong in the window's layout. The scroll view, "alliance_normal_root", "manage_btn", "al_list_btn", "alliance_war_item" and "member_btn" go under "alliance_main_page". The help, building, store, mission and request rows go under "alliance_normal_root". I could instead hide each stray row by hand whenever a page switches. That means keeping a list of widgets in step with the page logic, and any new row would leak the same way. Putting the rows under the page means they are shown and hidden with it. Where exactly the layout and its page-switching code live still needs a look, and the code that looks up these widgets by path probably has to follow the new hierarchy too.

Every test that taps these controls has to use the new paths. That includes the ones in this class and the alliance, data and layout test classes that open the store, the building list, the help list, the request list, the management page and the alliance list. The old root-level paths must not survive as duplicates. A leftover copy at the root would make the old taps still work, and it would bring back the overlap.

The new test should state the behaviour directly. With the alliance window open, each of the six rows shows under "alliance_main_page". After tapping the main page's manage button and waiting for the leave button on the management page, none of them shows. It should also check that "alliance_main_scroll_view", "alliance_normal_root", "manage_btn" and "alliance_help_list_item" show neither under the main page nor directly under "Alliance_uiwindow". That second check catches a copy left at the root. As with the other tests, it ends by asserting that no exceptions were raised.